The main-menu test only proves that the challenge popup opens once, at full scale. It never checks what the map shows inside. A new player opening the challenge map should see level 1 unlocked and tappable and level 2 still locked, and the map should be able to show the dressed hero beside the current level. Nothing guards this today, so a regression in level unlocking or in the map's setup would go unnoticed. The test should cover this first-visit state.

Right now the test wires the challenge prefab as a bare RiskLevelMap. After the popup opens, the only assertion on the map is that its localScale equals Vector3.one. With no level positions and no level prefab, the map has nothing to lay out, so the test says nothing about which levels a player can tap. I want the prefab wired more fully. It needs two level position children and a RiskLevelUI prefab whose button is a child carrying a BoxCollider. Then I can check each slot's collider.

The map probably also places the hero model next to the current level, and that likely needs real data to get through setup. I plan to follow the comment's picture: the menu's carousel has dressed the hero, so I save a selected clothes id (95001) for HeroBasicId.XYY. I also give the pooled "Prefabs/Hero/XYY" prefab an Animator. That saved id is my guess at what the map reads. I still need to look at RiskLevelMap to confirm what it reads for the hero and how it decides unlocking, rather than assume it. This setup has to happen after LoadFirstScene and before the panels are wired, so the map sees it when it opens.

The assertion I care about projects riskLevelPositions to the enabled state of each slot's button BoxCollider. For a new player it should be exactly true for level 1 and false for level 2. I keep the scale check and the one-popup-at-a-time checks as they are. Using System.Linq for the projection is the only extra import. The first slot being enabled pins that level 1 is playable, and the second slot being disabled pins that locking actually applies.